Our graphing enum members are being renamed to clearer names. SetValuesOperation.SV_DataCopy becomes SetEntireArray, ChartType.LineChart becomes Line, and ChartTypeXY becomes XYLine. The statistics example graph models still use the old names and need to be brought in line so the project builds again, with no change in behaviour.

Right now this statistics model builds its ValueField and ExceedanceFrequencyField as StatisticsValueGraphField instances. It fills each one with SetValues using SetValuesOperation.SV_DataCopy. It then adds a GraphSeriesModel with ChartType.LineChart. Those enum members are being renamed to SetEntireArray and Line, so these references stop compiling. I'll switch them to the new names one for one. I won't add aliases or keep the old members around, because that would just leave two spellings of the same thing. The sibling statistics model uses ColumnTypeLineSeriesModel and needs the same edits. The graphing code that compares against ChartTypeXY has to move to XYLine.

Nothing about ordering changes. InitializeFieldDefinitions still runs after the fields are created. I'm assuming SetEntireArray keeps SV_DataCopy's copy semantics, but I still need to confirm that in the enum's definition. A search for any remaining uses of the old names across the project is also needed. A test should pin down that the values and exceedance frequencies still land in the fields and that the series is still a line chart.